Removing nodes from the tree table can throw when a removed node's parent is already gone, for example when a parent and its child are removed together. Separately, looking up a node by column value never matches boxed value types such as ints, even when the values are equal. Both should work.

In the removal handler I loop over e.EnumerateNodeKeys(). For each key I read ParentNodeKey and call GetNode(parentKey).RemoveChildKey. When the parent is also in the removed set and comes first in the enumeration, it has already left Nodes. The same happens for a root-level key whose parent is not stored. GetNode then probably throws. I'd rather look the parent up with TryGetNode and skip the child detach when it is missing, because a parent that no longer exists has no child list to update. Nodes.Remove and OnNodesRemoved stay as they are.

In the search by column value, node.Values[columnIndex] == value compares object references, so boxed ints or decimals never match. The comment even says so. Switching to object.Equals fixes that and still handles nulls. Tests should cover removing a parent together with its children, and finding a node by a boxed int value.